In the test scene setup, the collect sparkle's Animator has no controller. After a coin is picked up, the sparkle's sprite stays visible forever. In the real game the half-second collect clip ends and hides it. The test host should reproduce that so tests can check the sparkle goes away once the clip finishes.

Right now the fixture builds game.collectAnim by adding an Animator to a "collect" child that has a SpriteRenderer. Nothing is attached to the Animator, so the fake animation system never leaves the initial state. Nothing ever disables the renderer. A test that collects gold can see the sparkle turn on, but it can never see it turn off. In the real project the animator controller handles that cleanup, not the game script.

I'm giving the Animator a RuntimeAnimatorController. It has a 0.5 s "collect" clip and an exit from "collect" to "collected". That state carries a DisableSpriteOnStateEnter behaviour. I disable only the sprite and not the whole GameObject, because the animator probably needs to stay active so it can be triggered again. This follows the same pattern I'm using for the explosion animator, which disables its GameObject, and for the belt item's flag clearing. The test should collect a coin and assert that the sparkle renderer is enabled. Then it should advance 30 frames, the clip's half second, and assert that the renderer is disabled.